The PlayMusic component's trigger option for playing music when the object is destroyed is spelled "OnDestory". It shows up misspelled in the Inspector dropdown and in code. Rename it to "OnDestroy" so it reads correctly and matches Unity's lifecycle naming.

The Trigger enum in PlayMusic has the members OnStart, OnEnable, OnDisable, a misspelled OnDestory, and Custom. The destroy handler checks that the application isn't quitting (the applicationQuit flag set in OnApplicationQuit). It then compares trigger against Trigger.OnDestory before calling Play. The doc comment on applicationQuit repeats the misspelling. I'm renaming the member to OnDestroy and updating the comparison and the comment. The alternative would be to keep the old name as an alias with the same underlying value. That would show a duplicate entry in the Inspector dropdown, so I'm not adding one.

Unity serializes enum fields by integer value, not by name. The member keeps its position in the enum, so its value doesn't change and existing scenes and prefabs with this trigger set should load unchanged. Any other script that references Trigger.OnDestory would stop compiling, so those references need a project-wide search. A quick check should confirm two things: an object set to this trigger still plays when destroyed during normal play, and it stays silent when the application quits.